The test code and scene-building helpers use `var` in several places, which hides what type each local or loop variable has. This includes tuple deconstructions in loops and the trajectory curve list. The types should be written out so the tests read clearly and follow the project's explicit-typing style. Test behaviour must stay exactly the same.

In VRTests, two spots use `var`. One is the touchpad-cycling loop, which deconstructs tuples of `(-1f, 2)` style pairs into `x` and `ind`. The other is the local `c` that holds `tc.trajectoryCurve`. Both compile fine; the issue is only readability and consistency. The tuple elements are float and int, so the deconstruction becomes `(float x, int ind)`. The curve is indexed, counted and passed to `Last()`, and I am typing it as `List<Vector3>`. I should confirm that `trajectoryCurve` really is declared as that type, because a different collection type would stop this compiling. That type needs `System.Collections.Generic`, so the using goes at the top of the file.

The same cleanup applies in the pause tests, where the upgrade list becomes `List<GameObject>`. In the scene builder, each foreach over the named-tuple arrays spells out its full tuple shape. Those tuples must match the array declarations element for element, and carry the names the loop bodies use, so the `.name`/`.size` accesses still resolve. This is a pure refactor. The existing assertions on the current cat, bounce count and final curve height are the check, and they should pass unchanged.